The single-entity lookup grids in this billing form still set up their data through the old `BindLoader` call, while the other lookup grids across App.Billing are being brought onto one binding call. These two grids should bind their rows, title and sorting the same way the rest do, with identical behaviour.

Right now `PatientSearchGrid` and `ClientSearchGrid` call `BindLoader<TItem, TForm>` with a relation or query, a localized title from `ResourceStrings.GetString2`, and a sort delegate from `DelegateCache.Instance`, then chain `.Configure<TItem>` with a filter delegate and call `RefreshLayout`. The other lookup panels in App.Billing are moving their two-type-argument calls, whether `BindLoader` or `BindSource`, to `SetSource`. The three-type-argument `BindLoader` used for patient models stays as it is. If these two grids keep the old name, the codebase ends up with two entry points that do the same job.

The swap is only the method name. The type arguments, the `ActiveOrderEntryQuery` and relation objects, the resource ids 18281 and 17756, the `DelegateCache` sort and filter delegates, and the `Configure` chain all stay. `SetSource` has to return the same chainable type so that `Configure<T>` still resolves. That is probably already true, because the other files chain it the same way, but I still need to check it. A test should confirm that both grids load with the same title and the same sort and filter order as before.